The barcode code reports diagnostics through LayoutReports.Set, but call sites disagree on what the severity argument is called: some pass escalated:, others isError:. I want one consistent named argument at every call, so the code reads uniformly and the calls match the method's signature.

Today BarcodeContent passes escalated: false when it reports a printer-fit warning. MatrixElement passes escalated: check == BarcodeSizeCheck.Error for out-of-specification codes, and LinearElement passes isError: for the same kind of report. The meaning is the same in every case: whether the diagnostic counts as an error rather than a warning. Under Error the report is escalated instead of thrown, because this runs during measuring. Since the calls use named arguments, they have to agree with the parameter name in the Set signature. So I am settling on error: everywhere and renaming the parameter to match. A rename of the name only keeps every call's value and behaviour as it is.

While I am in LinearElement, I am doing the same kind of tidying elsewhere. DrawBars' mainFrom/mainTo become from/to, including the comment that mentions int.MaxValue. The explicit profile: null goes away from the CenteredText calls, which probably means that parameter has a default or is removed; I still need to check that. Any other callers of these helpers need the same updates, or the build breaks. Existing tests on diagnostic severity should pass unchanged. A test should pin down that BarcodeSizeCheck.Error still produces an error-level report and that a printer warning stays non-error.